The test helpers offer no way to wait for something that happens on another thread, such as a form being disposed after Stop or a power table being copied into place. The FlipControlPTP tests need such waits, bounded so that a hang becomes a failure and not a stuck run.

The Stand helper class can fake registry values like the BIOS model and can run a program's Main in-process. It has nothing for asynchronous outcomes. The FlipControlPTP tests start a form and a service host on other threads, and then have to check results that show up a little later, for example form.IsDisposed after Program.FlipControlPTPForm.Stop(). Asserting at once would race against those threads, so the tests need a shared polling wait.

I'll add WaitFor(Func<bool>) to Stand. It polls every 50 ms until the condition holds or ten seconds pass, then asserts the condition a final time so that a timeout fails with an xUnit assertion. A fixed sleep is the alternative, but it is either too slow or flaky. Because the last check happens after the deadline, a condition that turns true at the very end still passes. This needs System.Threading for Thread.Sleep. The FlipControl tests use the helper, and their power checks probably build on it too.